When MTR回放 or CTR call playback borrows the serving channel's hopping flag from an earlier row, the 跳频 label shows OFF even when that row stores ON. The HSN is never shown for such frames. Hopping should read correctly, with the ARFCN slot captioned and filled to match.

In both players the backward search for a borrowed HoppingServing compares the trimmed text with "YES", but the rows store "ON" or "OFF". A borrowed value therefore always comes out OFF. In one loop the guard is `!=DBNull || !=null`, which is always true, so the search stops at the row just before the current one. That row may be a measurement with no hopping value, and it should be skipped instead. I will compare with "ON" and use && so the search moves past such rows.

Both playback tests need to check the same three labels: lbHopVal, the lblARFCN caption and lblARFCNVal. I want one shared assertion for them in the test support class. The tests should seed a set-up event that hops (HSN 60) and put a measurement before the handover. They should pin OFF/"ARFCN:"/"not valid" on the first frame, and ON/"HSN:"/"60" on the handover frame. The caption switch to "HSN:" still needs a look in each player.